The Salesforce clients, including the promotions client, call RequestDataAsync with named arguments such as token: that do not match the base client's parameter names, so these calls probably fail to compile. The shared request helper and its callers should use one consistent set of short parameter names, and the clients should drop leftover imports.

BaseClient.RequestDataAsync currently takes pathSegments, queryParameters, requestObject and cancellationToken. The promotions call passes queryParameters: query together with token: token, and the suggestion, product list and store clients do the same. No parameter is named token, so those named arguments don't bind and the build probably breaks. I could rename every caller to cancellationToken:, but token is already the name used throughout, for example in GetPromotionsByIdAsync's own signature. It is cleaner to rename the base parameters to segments, queryParams, body and token and to update each caller's queryParameters: to queryParams:. The XML doc on RequestDataAsync has to say body instead of requestObject, and any overrides of this virtual method need a look so their names still line up.

The Cie.Common.Mobile.Environment.Configuration and Security usings look unused in these Salesforce clients, so I'm removing them from each file. Behaviour stays the same: the same dictionary still goes through SetDefaultParameters, and the token still reaches GetApiRequestAsync. A test should check that GetPromotions sends its query values and that cancelling through the passed token stops the request.